The font-size settings in the menu builder use the odd name "saize" for the CSS keywords, their point-size twins and the placeholders in the style template. The rest of the code names things in French (hauteur, couleur, colfond), so "saize" reads like a misspelling and is hard to search for. I want everything about font size to use the French word "taille", both the fields and the style-template placeholders. The generated CSS and the preview must come out exactly as they do today for every size setting from 1 to 6.

Today the class keeps four pieces of font state: saize and saize1 hold the CSS keywords for top-level entries and their children, and intSaize and intSaize1 hold the matching point sizes used in the on-screen preview. ajustefonts fills all four from numUDfont, one step apart for settings 1 to 6, and leaves them alone for any other value. calculelestylecss puts the keywords into the template by replacing "<SAIZE>" and "<SAIZE1>". The label-building code reads intSaize and intSaize1 to size the preview Labels.

The only problem is the name. "Saize" is neither French nor English, while its neighbours hauteur, hauteurmenu, colCOLFOND and couleurCOLTEXTE are French. So I rename the whole family to taille, taille1, intTaille and intTaille1. I rename the template tokens to "<TAILLE>" and "<TAILLE1>" too, so that the placeholder and the field that fills it share a name. I could leave the placeholders as "<SAIZE>" and rename only the fields, which would not touch the template text at all. But then the one place where the name is visible outside the code would keep the spelling I am trying to remove.

Renaming the tokens has a cost. The Replace calls in calculelestylecss work only if the template text that resulttexte starts from really contains "<TAILLE>" and "<TAILLE1>". I still need to check where that template comes from, whether it is a string in this file, a resource or a file on disk, and update it so the tokens match. If I miss it, the CSS goes out with the raw placeholders in it and nothing fails at compile time. I also need to look for any other code in the project that builds or checks these tokens. I should make sure no member named taille already exists in the class.

Replacement order stays safe. The tokens end in ">", and "<TAILLE>" is not a substring of "<TAILLE1>". So replacing "<TAILLE>" first leaves "<TAILLE1>" untouched for the second Replace, as it did with the old names. The doc comments that mention saize, intSaize and the old tokens need the same rename so they stay accurate, including the note on calculelestylecss about the prefix.

Behaviour is otherwise unchanged. The initial values stay "x-small", "xx-small", 8 and 6. The mapping for cases 1 to 6 keeps the same keywords and point sizes, with 3 still giving medium and small at 12 and 10 points. The default case still does nothing. The preview Labels still use the Arial font string and the (int) cast on the point size. This is a pure rename, so every reference to the old fields has to move together. The compiler will catch any I miss, but it will not catch a template that still says SAIZE.

A test should run calculelestylecss for each numUDfont value from 1 to 6 after ajustefonts. It should check that the output contains the expected keyword pair and no leftover "<TAILLE" or "<SAIZE" text. It should also check that an out-of-range value leaves the previous sizes in place. A second check on the preview should confirm that the top-level and child Labels get the intTaille and intTaille1 point sizes for a sample setting, for example 14 and 12 at setting 4.